A survival challenge's description says Dad starts alone in the bunker with no supplies, but nothing checks that starting the challenge actually gives that state. Starting it should leave one person, no food, no water and no items, matching the description players read.

Only a test is involved here, so the goal is to pin down behaviour end to end through the menus the way a player reaches it. From main_menu I click PlayButton, ChallengesButton, SortSurvival and Challenge4, letting each transition play out briefly. Then I confirm the ModeDescription text so the test is clearly tied to the challenge that promises "Dad starts alone in the bunker with no supplies." Using the UI path rather than configuring the mode directly catches mismatches between what is shown and what the start logic applies, such as a wrong index or the sort order changing which challenge sits at position 4.

After StartButton and a few seconds of play, I assert Headcount is 1, TheRationManager Food and Water are 0, and Data.AvailableItems is empty, all in a single tuple compare so a failure shows every value at once. One risk is that the wait lets the simulation change these values, for instance through an event adding items. I probably need to check whether the survival loop can do that within that time, or the test may be flaky.